The Kobold boss's gun fires projectile types, P1_KOBOLD_BEAM and P1_KOBOLD_BEAM2, that don't fit the projectile naming now used across the game. Its shot should use the existing laser projectile types, so the boss fires a proper laser and stays consistent with the others.

Right now, in P1BossKobold2Logic, the beam-firing routine makes a spark ray at beam_point and summons a projectile there. It picks P1_KOBOLD_BEAM2 when _MACH_2 is set and P1_KOBOLD_BEAM otherwise, then moves it straight along the gun angle at 20 times the direction. Those two enum names are out of step with the names other shooters now use, such as P1_GALE_ARROW, P1_CACTI_DART and P1_BOAR_ROCK. The fix is to map the kobold onto the laser types we already have. The Mach 2 form gets RED_LASER_BEAM and the normal form gets P1_WRECKER_LASER. That way the spawn position, particles and movement call all stay the same.

I am not adding new kobold-specific entries because it is cheaper to reuse the laser types. The cost is that the kobold beam's damage, hitbox and sprite now come from those types. That needs a look in ProjectileLogic to confirm the visuals and damage are acceptable. A test should check that each _MACH_2 state spawns the intended type, and that the old enum values have no remaining references.